Saved connections do not come back the way they were saved. When a connection profile is reloaded from its stored string, an RS-232 or User1 RS-232 connection always returns with parity None, whatever parity was configured. A profile with an empty name, or any empty field, loads as the wrong connection type or fails to load. Copying a connection also drops its RS-232 cable type. Users need stored connections and their copies to keep their settings exactly, so that serial links open with the parity and cable they chose.

Deserialize splits the stored string on the "!@!" separator with RemoveEmptyEntries. Any empty field disappears, every later field moves left, and the element count changes. The branch that decides the channel type then reads the wrong positions or picks the wrong type altogether, so an empty Name is enough to break a profile. I am switching to StringSplitOptions.None so each field keeps its index. Escaping the separator would be a larger format change. A Name that contains "!@!" still shifts the count, so I am rewriting the comment to say that accurately rather than leaving the old description.

In both the RS_232 and User1RS232 branches, parity is hard-coded to Parity.None even though the stored string has a parity field at sp[4]. I will parse it with Enum.Parse on the stored name. That assumes the serializer writes the enum name, which the old comment does not say, so I should confirm it in Serialize. Enum.Parse also accepts numeric strings, so either form works. An old or hand-edited string with a bad value would now throw where it used to load silently. Data bits and stop bits remain fixed at 8 and One.

The copy/clone method copies every RS-232 field except Rs232_CableType, so I am adding that one.

Tests should round-trip an RS_232 and a User1RS232 connection with Even or Odd parity and check the parity survives. They should round-trip a connection with an empty Name and check the type and fields. They should also clone a connection and assert its cable type matches.